In the certificate lookup, the variable that holds the merged user-store and machine-store certificates is called `collection1`. The name says nothing about what it holds, which makes the lookup loop and its log line harder to read. The name should describe its contents, with behaviour left unchanged.

Right now the method opens the current-user and local-machine "My" stores and takes `storeUser.Certificates` into `collection1`. It then appends the machine store's certificates with `AddRange`, logs the count and loops over the result looking for a match. The comment already says that user-store entries come first, so a serial number found in both stores resolves to the user copy. The name `collection1` hides the fact that this is the union of both stores, and the "1" hints at a second collection that does not exist. I am renaming it to `allCertificates` so the variable matches what the comment describes.

This is a pure rename of a local variable. Ordering, the log text and the loop stay the same. Every use is in this block: the declaration, the `AddRange`, the `String.Format` log call and the `foreach` source. I need to update all of them together. Nothing outside the method refers to a local, so no other code is affected. A test does not need to cover anything new. Existing behaviour, including user-store precedence, should still pass unchanged.